When the hosts file is deleted outside the app, the workspace picks up the change as an empty file but still treats the file as present. It should show the file as missing so the user knows it no longer exists on disk.

In the external-change check, ReadDisk returns null for a file that is not there. The code turns that null into an empty byte array and then goes on to record the external change and accept the new bytes. Along the way it sets Missing to false unconditionally. So a deletion is handled like an edit that emptied the file, and the missing state is wiped even though the file is gone.

I want to note whether the read came back null before the coalescing to empty and set Missing from that, instead of always clearing it. The empty-bytes handling stays as it is, because the byte comparison relies on an empty read matching an empty or missing file. RecordExternal, Accept and the Stale logic keep seeing the same bytes as before. A test should delete the file while the workspace is clean and check that Missing ends up true and the contents are empty. It should then recreate the file and check that Missing goes back to false.